The test helper that builds a postback form from page HTML doesn't post what a real browser would. A dropdown with no explicitly selected option is left out of the form, and textarea contents are never posted. Tests that submit forms containing these elements therefore misbehave. The form should carry the same values a browser would send.

Right now the form-building code goes through every select in this.Html and looks only for an option marked selected="selected". If no option carries that marker, the select's name never gets into the form. A browser sends the first option in that case. Textareas aren't scanned at all, so their text is silently dropped. Pages that render a dropdown with no preselected value, or a multiline text box, therefore post back incomplete data, and tests that touch them go wrong.

I'll keep the existing regex approach and fall back to the first plain option value match when no selected one exists. That is the simplest option and matches browser behaviour. I'm also adding a separate pass over textarea elements that HtmlDecodes their inner content. Both passes run before the __EVENTTARGET and __EVENTARGUMENT assignments and the explicit fields loop, so a test's own values can still override them. One caveat: the fallback regex assumes option tags are written as option value=..., with the value attribute first. A test should pin down three things: an unselected select posts its first value, a textarea posts its decoded text, and explicit fields still win.